The managed wrapper for the native SpeechQueue class only reaches part of what the queue does. The native queue has a paused flag, `m_isPaused`, and a per-frame timer step, `UpdateTimers`, which takes a float delta time. Neither can be used from managed code today. That means narration cannot be paused or checked for a pause, and the queue's timers cannot be driven from the game loop. The wrapper should read and write the paused flag and call the timer update, reporting native exceptions like the other wrapped members do.

SpeechQueue is a thin wrapper over a native object. Fields are reached through the offsets of static field-info pointers, and methods through static method-info pointers. The static constructor looks all of these up once. The fields it currently reads include `m_speechQueueStarted` and `m_narrationCompletedCallback`. Nothing refers to a paused flag or to a timer update, so the code that pauses narration or advances queue timing has no way in.

The paused flag is a boolean, so I'll model it the same way as `m_speechQueueStarted`. I'll add a static field-info pointer and a property that takes the object pointer through `Il2CppObjectBaseToPtrNotNull` and adds the field offset. The getter reads one byte and compares it to zero. The setter writes 1 or 0. Matching the existing bool field keeps the memory layout assumption the same: one byte at the offset the runtime reports. I'll declare the pointer right after `m_speechQueueStarted` and resolve it at the matching spot in the static constructor, so declarations and lookups stay in step.

For `UpdateTimers(float)`, I'll follow the existing invoke pattern. It checks that `this` is not null, builds a one-slot argument array pointing at the `deltaTime` local, and calls `il2cpp_runtime_invoke` on the object. It then passes the exception slot to `Il2CppException.RaiseExceptionIfNecessary`, so a native failure becomes a managed exception. The method returns void, so the invoke result is not used.

The main choice is how to resolve the method. The static constructor carries a warning: tokens follow the declaration order of the native methods, and a method that resolves wrongly shows up only when it is called. If I added another token-based lookup, I would have to get the exact token right, and a mistake would stay hidden until the first timer tick. So I'll resolve it with `GetIl2CppMethod` by name, return type "System.Void", and parameter type "System.Single", with the generic flag false. Matching on name and signature finds the right method no matter where it sits in declaration order. What still needs a look is how the runtime behaves if no method matches. It probably leaves the pointer at zero, so the failure would again appear only at call time, not at load time.

This wrapper change is only the access layer. Whatever drives narration each frame, probably the narration manager, still has to call `UpdateTimers` with the frame delta and set or read the paused flag. Those callers need checking. The constructor calls that now pass a `SpeechStream` into `SpeechQueue` also need to line up with a constructor binding in this wrapper, and I should confirm one exists.

A test should check three things. First, the method-info and field-info pointers are non-zero after the static constructor runs. Second, writing `m_isPaused` true and then false reads back the same values, and the native queue actually sees the change. Third, calling `UpdateTimers` with a positive delta advances the queue's timing, and a native exception during the call surfaces as a managed exception. It is also worth confirming that calling either member on a wrapper with a null native pointer fails at the null check, before any native call is made.